The Ball class in BrickBreaker.GameObjects still uses the XNA 3.x API. It imports the GamerServices namespace, and it builds its textures with the old Texture2D constructor that takes a mip level count and a TextureUsage. Neither is available in the newer framework the game is moving to, so the class no longer compiles. Ball needs to build against the current API and still draw the same way.

Ball creates two textures in code. CreateBallTexture makes one sized from Size, and CreateBall makes a 1×1 pixel. Both call the six-argument Texture2D constructor with a level count of 1 and TextureUsage.None. The newer XNA API drops TextureUsage and replaces the level count with a bool mipmap flag. A single level means no mipmaps, so passing false together with SurfaceFormat.Color keeps the textures the same. The using for Microsoft.Xna.Framework.GamerServices is also a problem: that namespace probably isn't referenced any more, and nothing in the class needs it, so I'll drop it.

The wall texture in the game manager moves to the same five-argument form, and the new Paddle builds its texture that way too, so the calls stay consistent across the project. In CreateBall, pixelData has 32 entries for a 1×1 texture. The new SetData will probably reject that size mismatch, so that call needs a look. A check afterwards should confirm that the project builds, that the ball and pixel textures come out with one level in Color format, and that the ball still renders.